Our embedded-dependency resolver loads a fresh copy of a bundled library from the manifest resource every time the runtime asks for it. If the same library is requested again, or two threads hit it concurrently, we end up with multiple distinct assembly instances of one library. Their types don't match each other, which causes casting failures and wasted memory. Each embedded library should be loaded at most once per process and that single instance reused for every later request.

Right now the resolve handler builds the resource name "ObtaVio.Legacy.Dependencies." + name.Name + ".dll" and opens that manifest stream. It copies the stream into a MemoryStream and calls Assembly.Load on the byte array. Byte-array loads aren't deduplicated by identity, so every call produces a new assembly. The resolver can be called again for the same name, for example when the first result was rejected, or from another load context or thread. Each call yields a separate instance, and types from one won't unify with the other. I'll keep a static Dictionary keyed by the resource name and guard it with a lock on that dictionary. Without the lock, two threads can both miss and both load. Holding the lock across the load is fine because resolution of these libraries is rare, and the alternative, ConcurrentDictionary.GetOrAdd, can still run the factory twice.

A missing resource still returns null and isn't cached, so a later call simply retries the lookup, which is cheap. I'm keying by resource name rather than full assembly name on purpose. There is one embedded file per simple name, so a version mismatch should reuse the cached instance and still go through ReferenceMatchesDefinition. That check stays on every request, so a mismatching request gets null without reloading. A test should resolve the same name twice, including from parallel threads, and assert reference equality of the returned assemblies. It should also check that an unknown name still yields null.